The private field that holds the sign-on value is misspelled `_propetualSignOnGuid` in several places: the scheduling page, employee portal page, terms page and the shell. Give it the correct spelling everywhere so the code reads clearly and searches for "perpetual" find it. Nothing the user sees should change.

In this page, `_propetualSignOnGuid` is a private static readonly string. It is interpolated into the query string that `Browser.OpenAsync` opens for the doctors site. The misspelling is only cosmetic, but the same misspelled name is repeated across several classes: the employee portal page, the employee terms page and the shell. Each keeps its own private copy, so every one has to be renamed or the spelling stays mixed. Because each field is private, the rename stays inside each file and no other code depends on the name. Further files may hold the same spelling and still need a look.

Pulling the value into one shared constant would reduce the duplication. I'm leaving that out, because each class has its own copy and the shell's copy holds a different value from the others. I want a pure rename: same values, same URLs, same `BrowserDidAppear` handling. A build is the real check, since any reference I miss will fail to compile. A test could pin down the exact URL this page opens.